The bank account details screen in the Android app no longer builds against the rest of the project. It refers to enum members that are named differently: the critical action type for a new account, the sidebar tab opened after saving, and the savings account type. It also passes a "select" option to the account type spinner that its adapter does not take, and its short Components references do not resolve. The screen should build again and behave as intended: new accounts authorized as an insert, savings as the default type, and the documentation tab opened after saving.

This activity loads and edits the merchant's bank account. When the account has no type, it sets the type to savings. It fills the account type spinner from the BankAccountType enum names. When saving, it picks a CriticalActionType: the creation value for a new account, the update value otherwise. It hands that to BankAccountCriticalActionSingleAuthorizationManager. When the flow asks for documentation after saving, it switches the navigation activity to the documentation tab. The enum member names it uses are BANK_ACCOUNT_CREATION, HOME_DOCUMENTATION and SAVINGS. The project now names these BANK_ACCOUNT_INSERT, DOCUMENT and CONTA_POUPANCA, so none of the three references resolve. I am renaming the references rather than adding aliases to the enums. The enums belong to shared code, and other screens probably already use the new names. BankAccountType is also mapped to and from strings, and the comment above the spinner says the entries must match the enum names exactly. So an alias there would add a second name for the same account type.

The savings default appears in two places, and both need the new name. One sets BankAccountTypeEnum before the snapshot clone is taken, so filling in the default does not count as a user change. The other sets the BankAccountType string and then selects the spinner position from it. The spinner lookup uses GetPosition on that string, so it only works if CONTA_POUPANCA.ToString() matches an adapter entry. Because the entries come from GetListEnumString, it will.

The SpinnerAdapter call passes showSelectOption: true, a parameter the adapter constructor probably no longer has. I am dropping the argument rather than adding the parameter back. The spinner comment explains why: OnItemSelected maps the chosen name back with ToEnum. An extra leading "select" row would either not convert or shift the positions. Without that row, the entries are exactly the enum names, and the default-to-savings logic already makes sure something valid is selected. One thing changes for the user: the spinner no longer opens on a placeholder. That is acceptable because the code always sets a type.

The references to GarmeroDisplayText and GarmeroSnackbar are written as Components.TextViews and Components.SnackBar. Inside this deeply nested namespace, a short name like Components is looked up from the innermost namespace outwards. It is unclear which Components it currently binds to, but it is not resolving to Garmero.Droid.Components. Adding usings for the TextViews and SnackBar namespaces is an option, but that could bring in other clashing short names. So I am fully qualifying the four uses as Garmero.Droid.Components. While doing this, I am removing the usings for Components.EditText, Utils.Extensions and Views.Onboarding. Nothing in the file appears to need them, and the EditText one could make the plain EditText type ambiguous. OnboardingTracker still resolves without the Onboarding views using, probably through Garmero.Core.Managers.Segment.Trackers, but I should confirm that.

Nothing outside this file should need to change for this, although other screens that use the old enum names would show the same failures and are worth a search.

A test should check four things. A new account is authorized with BANK_ACCOUNT_INSERT and an existing one with BANK_ACCOUNT_UPDATE. An account without a type starts as CONTA_POUPANCA, with the spinner on that entry and no unsaved change reported. Choosing any spinner entry converts back to a BankAccountType. Opening documentation after a save switches to SideBarTabId.DOCUMENT. The failure path should still show the snackbar with the response.